The front-till code in the EvnoLia.EvlaLio.FrenteCaixa namespace refers to table adapters through short namespace prefixes such as dsVendaTableAdapters, dsClienteTableAdapters and dsItemTableAdapters. Those namespaces now live under EvnoLia.EvlaLio.Persistencia.Mapeamento, so the short prefixes no longer resolve and the project does not build. The front-till must compile and behave as before, with every existing table-adapter reference still pointing at the right adapter. Rewriting hundreds of call sites by hand is too risky and would bury real changes in noise.

This file belongs to the FrenteCaixa namespace and already imports System.Windows.Forms, System.Threading and Devart.Data.PostgreSql. Its body names adapters with a short prefix, as in dsVendaTableAdapters.Something or dsTerminalTableAdapters.Something. It uses a wide set of them, from abastecimento, bico and atendente through ECF, NFC-e, TEF bandeira, rede and tipo-transação, to parametro, usuario and veiculo cliente. The prefixes only resolve when the compiler can find a namespace with exactly that name from inside FrenteCaixa. The datasets now sit under Persistencia.Mapeamento, so the names fail. Some sibling files already import Persistencia.Mapeamento, but that does not help. A using directive brings in that namespace's types, not its nested namespaces, so the short prefix is still unresolved there too.

I see three ways to fix this. I could fully qualify every reference, which is a large mechanical edit across many files and harder to review. I could import each dsXxxTableAdapters namespace directly and drop the prefix. That is probably worse: several datasets likely share adapter class names, and flattening them into one scope invites ambiguity errors or silent mismatches. The third way is a using alias per namespace, named exactly like the old prefix and pointing at the full Persistencia.Mapeamento path. The body stays untouched and each reference resolves to the same adapter it meant before. That is the one I will use.

The alias list has to match what this file actually references. A missing alias gives a compile error, which is easy to catch. An extra alias costs nothing beyond maybe an IDE hint. For this file I need around thirty, covering the ECF, NFC-e, contingency, municipality, terminal, user, TEF and tax-type adapters on top of the common sale, item and client ones. I will build the list from the prefixes the file really uses, not copy it from a neighbour.

One subtle case is name lookup order. Inside namespace EvnoLia.EvlaLio.FrenteCaixa, the compiler checks members of the enclosing namespaces before the compilation-unit aliases. If any leftover namespace or type called, say, dsVendaTableAdapters still exists under FrenteCaixa or EvnoLia.EvlaLio, it would win over the alias without warning. I still need to confirm that no such leftovers remain after the move. Another case is a file that also imports Persistencia.Mapeamento: if an alias name ever matched a type in that namespace, the alias would take precedence. That seems unlikely with these names, but it is worth checking.

The same treatment is needed in every FrenteCaixa file that uses these prefixes. That includes FrmFrenteCaixa and the other forms and helpers, each with its own subset such as dsAutorizacaoVenda, dsChequeTroco, dsPrevenda, dsTicket, dsMotoristaCliente, dsBombaCombustivel or dsRestricaoMotoristaVeiculo. Any file I miss will show up as a build error, so a full solution build is the real checklist. The designer-generated adapter code itself should not need touching.

Verification is mostly the compiler: the FrenteCaixa project must build cleanly with no unresolved dsXxxTableAdapters names. Beyond that, a smoke run that opens the till, loads parameters and terminal data, and records a sale touching items, payment forms and fuel supply would confirm each prefix still reaches the intended adapter and connection. If there are integration tests around sale persistence or NFC-e contingency, they should pass unchanged.